Callers that need to know whether a device meets a minimum ability level must each do the high-end-device check and the version comparison themselves. We want one shared device-level check in the version utility class, so feature gating behaves the same everywhere and non-high-end devices are always rejected.

VersionUtil compares dotted version strings. CheckVersionAbilityLevel takes an ability-level string and a minimum, and returns CompareVersions(abilityLevel, minLevel) >= 0 after an earlier guard that can return false. It knows nothing about devices, so callers holding a PLCMUSBDFUCompatibleDevice have to cast to CYDEZOHighEndDevice, check for null, and pass AbilityLevel along. That is probably repeated in several places. I'll add an overload-style helper that takes the device, casts it with `as`, and returns false when the device is not high-end. Otherwise it delegates to CheckVersionAbilityLevel, so the existing string handling and guard apply unchanged.

This needs the DeviceManagement namespace imported. The class has no other partial parts that need the partial modifier, so I'll drop it, though the build should confirm that. Call sites elsewhere should switch to the new helper. Tests should cover a non-high-end device returning false, a null device returning false, and a high-end device whose level is below, equal to, or above the minimum.